Reaching the finish pauses the game by setting the time scale to zero. That pause carries over into whatever scene loads next. Choosing a level from the picker, going back to the main menu, or moving on to the next level then starts frozen. Every scene loaded from these menus should run at normal speed.

The finish trigger sets Time.timeScale to 0 so that play stops behind the win UI. Its summary comment says the value stays 0 across scene loads until something sets it back. Nothing does that now. LevelPageManager's three entry points all call SceneManager.LoadScene without touching the time scale: the picker's level load, the main-menu return, and LoadNextLevel. So the pause follows the player into the new scene. Physics, input-driven movement and anything else driven by scaled time stays stopped.

I reset Time.timeScale to 1 just before each load in LevelPageManager. I don't do it in a start hook in each level, because these three methods are the exits the win UI uses. In LoadNextLevel I place the reset before the sceneCountInBuildSettings check, so both branches get it. I update the finish trigger's comment to point at LevelPageManager. A test should finish a level, confirm the time scale is 0, call LoadNextLevel, and assert the scale is back to 1.